The font-size calculation for the grid rows scales the row height by three quarters through a needlessly roundabout conversion. It passes the 0.75 literal through a decimal conversion and then casts it back to float. That happens in every branch: "P", "M", and the default branches above and below 60 px. The code should express the scaling factor plainly. The resulting point sizes and the 10–38 clamping must stay exactly as they are today.

In each font branch, SizeFontRisoluzioneG is the row height HRiga minus a margin, multiplied by (float)Convert.ToDecimal(0.75). The margin is 17 for "P", 14 for "M", and 12 or 10 otherwise, depending on whether HRiga exceeds 60. The result is then clamped to 10–38, and LoadSetup_Parametri runs afterwards. The ToDecimal call turns the double 0.75 into a decimal, and the cast turns it back into a float. That is a runtime conversion, and it hides what is really a constant three-quarters factor. I am replacing it in all four places with the float literal 0.75f. Another option would be to keep the multiplier as a double and cast the product. A float literal is simpler, because SizeFontRisoluzioneG is assigned a float either way and the existing expression already yields float arithmetic.

0.75 is exactly representable in binary, so 0.75f equals the value the old round-trip produced. The products for any HRiga are therefore unchanged. The worked example in the comment, "M" at 40 px giving 19.5, still holds. I am leaving the branch structure, the margins, the clamping and the order of the LoadSetup_Parametri call alone. A test should check a few heights per branch. It should use "P", "M", and the default branch at 60 and 61 px. It should also use heights that push the result beyond each clamp. The expected values are the same sizes as before, for example 19.5 for "M" at 40.